The root node of the video wall settings tree now reads "Connected to <machine name>", not just the machine name. Since then, right-clicking it no longer offers "Clear All Clients and Walls", and the root key is no longer accepted as a valid sub-item. Both should work again.

Two places still compare a tree item or registry sub-key name against the bare Environment.MachineName. The first is the context-menu builder that adds the "Clear All Clients and Walls" entry when the tree is not empty. The second is IsSubItemValid, which accepts either a client ID string or the machine name. The root label now carries the "Connected to " prefix, so neither comparison ever matches. The menu entry quietly disappears and the root is rejected as a sub-item.

I'll compare against "Connected to " + Environment.MachineName in both places. That keeps the checks exact and case-sensitive, since String.Compare is called without an ignore-case flag. A prefix strip or a Contains check would be looser and could match other items. The string is now repeated in two places and probably also wherever the label is built, so I still need to check the code that creates the root label to be sure the text is identical. A test should show that right-clicking the root of a non-empty tree offers the clear-all entry, that an empty tree does not, and that IsSubItemValid accepts the prefixed name but rejects the bare machine name.